When a MessageItem is duplicated with its copy constructor, the copy loses the InhibitTimer setting. A message that was meant to go out without starting the queue timeout then starts one, or gets retried, after being copied or requeued. Copies should keep the original's InhibitTimer behaviour.

The copy constructor of MessageItem chains to the main constructor with Message, Tag, TagBlock, Timeout, ResponseHandler and Retries, and passes 0 for priority. It sets nothing else, so InhibitTimer falls back to its default. Its doc comment even says that InhibitTimer is not carried over. The message handler checks msg.InhibitTimer before calling StartQueueTimer, and the character-spacing branch is also about to honour that flag. So a copied item would quietly arm a queue timer that the original asked to suppress. I could pass the flag through the main constructor, but that would touch every caller. Assigning InhibitTimer in the copy constructor body keeps the change local.

The copy still resets Priority to 0 and still drops the queue timestamp, so I'll reword the comment to list only those two. A test should copy an item that has InhibitTimer set to true and confirm the copy keeps it. It should also confirm that Priority is still 0 on the copy.